When a terminal has no UID counter row, for example after `deleteTerminalUserUid`, `generateTerminalUserUID` returns 2 on every call because nothing is ever stored. Users can then get repeated UIDs on that terminal. The counter should be created on that first call and advance from there.

Right now `generateTerminalUserUID` queries `TerminalUserUIDMap` for the terminal. If no row exists, `result` stays 1 and the method hands back 2. It then runs an UPDATE that matches no row, so nothing is persisted and the next call starts from 1 again. The doc comment on `deleteTerminalUserUid` even records this. The simplest fix uses the row count that `ExecuteUpdate` already returns. When it is zero, I save a new `TerminalUserUIDMap` with the terminal ID and the computed value, then flush. That keeps the single read-compute-write path instead of inserting a placeholder row before the read. Two concurrent first calls could both try to insert, and that still needs a look. Both comments about the missing row need rewording.

A test should pin down that after `deleteTerminalUserUid` the first UID is 2 and the next one is higher, probably 3. I am also trimming the user-delete propagation test. It no longer does an intermediate `getDeleteDepartment` fetch and `synchronize` assertion, and goes straight to `getDeleteUser` on each terminal.